In the layer output routine of the CL3D namespace, two local index variables are called zz1 and zz2. The names say nothing about what they index. One walks the rows of the current layer through ZproZ, and the other walks the fields of a row through MatrixX. Everything around them already uses descriptive German names such as ZeilenAnz, Feldanzahl and Zelleninhalt, so these two stand out and make the stepping logic harder to follow. Please give them meaningful names. Behaviour must not change at all.

In this block, zz1 starts at ZproZIndex. Inside the loop driven by zaehler_w it indexes CLife3D_AUSGABE.ZproZ[EbenenIndex, zz1] to find the first and last occupied row, which are recorded through EbZ_Ausgabe and LbZ_Ausgabe. zz2 starts at MatrixXIndex and indexes CLife3D_AUSGABE.MatrixX[EbenenIndex, zz2] for Feldanzahl iterations, checking the 0x80 bit. Both advance the same way: when ZPGr_Ausgabe is negative they grow by its magnitude, because subtracting a negative value increases them; otherwise they step by one. So zz1 is a row index and zz2 is a field index. I'll rename them Zeilenindex and Feldindex, which fits the German naming around them (ZeilenAnz, Feldanzahl, Feld).

I'm only renaming and leaving the stepping arithmetic alone. The `-=` with a negative ZPGr_Ausgabe looks odd, but rewriting it as an addition of the absolute value would mix a logic change into a pure rename. The loop counters zaehler_w and zaehler_0 also stay as they are. The counters serve a different role and are reasonably clear already. Before settling on the names I need to confirm that neither Zeilenindex nor Feldindex is already declared in this method or as a member of the enclosing type. That check matters most for Feldindex, because a local called Feld sits right next to it. A clash would cause a compile error, or worse, silently shadow a member.

Every use of zz1 and zz2 in this stretch gets renamed together: the declarations, the initialisations, the two array reads and the four increment sites. I'll also check whether the method uses either old name anywhere further down, since any leftover use would fail to compile. Nothing outside this method should be affected. For testing, output rendered for a few known layer configurations should match output from before the rename. That includes cases with negative ZPGr_Ausgabe, layers with no occupied rows where EbZ_Ausgabe stays 0, and the first and last layers that the LbE and EbE comparisons exclude.